In Setup, tapping the Tutorials entry does nothing, because the entry has no action attached. Users who want to take the guided tour again, or who dismissed the start-up tutorials reminder, have no way to reach it from Setup. Tapping Tutorials should open the same guided tour that the tutorials reminder leads to, so the tour stays reachable at any time.

The profile view model builds MenuList from Item entries. Updates, Tutorials and Privacy are created with a null action. The comment there says each of them gets its action from its own page's view model, with Tutorials tied to onboarding. For Tutorials that page doesn't exist, so the entry stays inert. The guided tour already has a start page, KpiStartPageViewModel, and the reminder popup at start-up probably goes there too. The simplest fix that keeps the two paths identical is to give the Tutorials item NavigateTo<KpiStartPageViewModel>, the same helper Profile, Clip settings and LED lights already use. I'll rewrite the comment so it names only Updates and Privacy as the entries still waiting on their pages, and says Tutorials opens the guided tour the way the reminder does. I should check that KpiStartPageViewModel can be navigated to from Setup with no parameters and behaves sensibly when the tour is already completed.

A phone test should cover this. It logs in an onboarded user, restarts the app, opens the Setup wheel, waits for ProfilePage, taps TutorialsMenuItem and expects KpiStartPage. The existing onboarding test also needs adjusting: the next start now shows the reminder on top of the tabs, so that test has to tap Later before it checks for the tabs.